Several commands in the formatting panel and the blocks window misbehave. Bold in the blocks view hits blocks that were selected earlier, not only the one just clicked. Bolding from the title box overwrites what the user typed there with the block's title. Column labels cannot take bold at all. The font and size tools ignore or lose the user's selection. The panel menu lists an item that only reopens itself. Copying an empty block, cutting with nothing selected, or clicking a link the system cannot open takes the program down. Text dragged onto the panel or its Quick View is refused. All of these should behave as a user expects.

Today `CopySelectDat` writes each block's index into row 1 of `ConfigState.CellValues` and marks the clicked block "on" in row 2. It never resets the other blocks' entries, so any "on" left from an earlier selection stays. A toggle through the toolbar then bolds the clicked block and every stale one as well. The existing P1 test depends on this: it presets block 3 "on" in row 2 and expects tasks 1 and 3 bold. I want row 2 rewritten on every call, "on" only when `n = ZClicked` and "off" for every other block. The clicked block is then the only one touched. The P1 test becomes a user-level scenario: enter `Text3(1)`, enter `Text3(2)`, press `ID_Bold` on the real `id_Formatting` strip, and check that only block 2 turns bold. I add a small `Press` helper in the tests so clicks go through the actual ToolStrip rather than calling `ToggleBoldFont` directly. `MainWindowTests` sets CellValues(2, 2) to "ON" by hand, so it must instead make `Text3(2)` the active control.

`edTitle` currently copies both text and font from `Task(ZClicked)` into `Text5`. Whatever the user typed in the title box is lost whenever formatting is applied. I keep only the font sync. The test types "typed title", enters `Text5`, presses bold, and asserts that the text survives and that `Task(2)`, not `Task(1)`, is bold.

Column labels are plain `Label`s, which have no selection font to bold. I turn `UserLabel` into a borderless `RichTextBox` with no scroll bars and keep the same name, text, tag and layout. The existing click handler stays attached. I still need to check every other user of `UserLabel()` for members that only a `Label` has. The test clicks label 3 in `ModeBOS = 2`, presses bold, and checks that the label is bold and that the label is the subject of the new `UndoList` entry.

The font and size combo tools must work on the user's selection of `Text1`, so `PrepareFontChange` has to serve them as it already does for `ApplyFontChange`. The test pins this down. After choosing a face with the first five characters selected, those five stay selected, position 1 takes the new face and position 7 keeps the old one. A size change with the caret at 3 leaves the caret at 3 and sets `Text1.Font.Size` to 12.

The panel menu's "Panel Menu" entry (`mnuShowMenu`) only reopens the menu it sits in, so I drop it and its field. The test also pins `cmdMenu` at 18×10 and `cmdClose` at 14×14, checks that the menu opens without that item, and checks that `cmdClose` hides the panel. In `mPopUpClick`, `Clipboard.SetText` is handed an empty string when the block is empty, or when nothing is selected for a cut. That is probably what throws. I guard both cases: copy does nothing for an empty block, and cut exits when `SelectedText` is empty. The cut test confirms that "abc" is unchanged. `OpenLink` calls `Process.Start`, which throws `Win32Exception` when the system has nothing for the link. I catch that exception type and show "Can't open link: " plus the link through `ShowMessage`. The test dismisses that dialog from a timer and checks the message text exactly.

Dropping text needs `AllowDrop` on both the form and `Text1`, plus a DragEnter handler that sets the effect to Copy when text is present. Without that handler the existing DragDrop handlers never fire. The test raises DragEnter on each target with a text `DataObject` that allows Copy or Move, and expects Copy. The constructor comment should mention that the panel and Quick View accept dropped text.